In the circle-point calculations of the hotkey control, the local that holds the special-circle angle offset is named `num`, which tells a reader nothing. Give it a name that says what it holds, so the angle math is easier to follow. Behaviour must stay exactly the same.

In two places the code takes `specicalCircle`, a degree offset whose comment says it comes from CalSpecicalCircle, and multiplies it by 0.017453292519943295 (π/180). It stores the result in a local called `num` and then adds it to `rad`. One site then feeds `rad` into `calPointOnCircle` around `_keyCodeCenterPoint`. The other sits next to the compatibility-mode check where `R` is at most 40. The name `num` hides that the value is an offset already converted to radians. I rename it to `offsetRad` in both places so the two sites stay the same.

I could instead drop the local and add the product straight to `rad`, or pull the conversion into a helper. But a named local keeps the existing comment meaningful and changes the code as little as possible. Both locals are scoped inside their own `if` blocks, so nothing else refers to them. No test needs to change. Existing behaviour, such as the points computed for a nonzero `specicalCircle`, should come out exactly the same.